The PhoneNrInfo.EPhoneNrType enum members carry a redundant "E" prefix (EHome, EOffice, EMobile, EVoip, EFax). The type name already marks it as an enum. Call sites should read naturally, as EPhoneNrType.Home, and every user of the enum across the WinRT controls needs to follow the new names so the project still builds.

The enum members of PhoneNrInfo.EPhoneNrType are being renamed to drop their leading "E", so every reference to the old names stops compiling. In this debug control, the handler builds a PhoneNrInfo from tbPhoneNr.Text and always sets PhoneNrType to EPhoneNrType.EHome, as the comment says. I only need to point it at EPhoneNrType.Home. Behaviour stays the same, because the number type is still hard-coded to home whatever is typed. I am not turning this into a user choice as the combo-box control does; that would be a separate change. The combo-box mapping from "Home"/"Office"/etc. to the enum is also being updated.

The enum declaration's numeric values should probably stay as they are. AddPhoneNr.Start passes the type on to the server, and a serializer that writes names rather than values would change the wire format, so that still needs a look. A test should check that the debug path still sends the Home type.